The UI that the scene builder assembles in code has audio sources with no clips, so the wheel's tick, spin, stop and win sounds and the menu and Christmas music have nothing to play. Code that reads a clip's length or waits for playback will not behave as it does with real assets. Each source should carry a silent clip of a sensible length. The menu music and the wheel's running spin should loop, and nothing should start on its own. The UI builder should also make its placeholder sprites the same way the rest of the scene builder does.

Right now `Sound(name, parent)` only adds an `AudioSource` to a new object, so `clip` stays null. `WheelUi.spinRunning`, `spinStop`, `youWin`, the needle's `spinTick` and the two music sources all end up empty. Anything that plays them, checks `isPlaying`, or uses clip length to time the wheel probably does nothing or trips on the null. Sprites come from a private `Blank` helper in `SceneUi` that wraps a 1×1 texture. The world side of the builder already calls `BlankSprite` for the Facebook bar sprites, so there are two helpers doing the same job.

I'll give `Sound` two optional parameters, a length in seconds that defaults to 1 and a loop flag that defaults to false. It will create a mono 44100 Hz `AudioClip` of `44100 * seconds` samples under the source's name, set `loop`, and turn off `playOnAwake` so no placeholder starts by itself. Making these parameters optional means plain calls like `SpinStopSound` and `YouWinSound` don't need to change. Only the calls that differ pass values. The needle tick gets 0.05 seconds because it fires on every slice. The spin-running sound gets 1 second and loops. Menu and Christmas music get 60 seconds and loop, since they keep playing into the HUD. I'm not asking callers to build their own clips, because that would spread the same boilerplate across every view.

For sprites, I'll remove `Blank` and point every caller at `BlankSprite`. That covers the shop's select, lock and unlock sprites, the wheel's circle slices, the dialog icons, the menu sound toggles, the gift sprites and `Img`. Then placeholder sprites come from one place. I still need to check that `BlankSprite` resolves from inside `SceneUi`. While I'm in this code, the `Named`/`Gameplay`/`GameplayElement` lookup that walks every `Transform` can become `GameObject.Find`, which is enough for these active, uniquely named objects. I'll also move the fade overlay onto `Img` and keep it as the last thing built so it stays on top.

A test should build the UI and then check that every sound source has a non-null clip with `playOnAwake` off. It should check that the music and spin-running sources loop while the tick, stop and win sources don't, and that the tick clip is much shorter than one second. It should also check that the fade overlay is the last child of the canvas and starts inactive.